In editor mode with split mode on, clicking a song's last tile still starts a split. The last tile has no later time to split towards, so the split goes past the end of the song's times. Clicking the final tile in split mode should do nothing.

Right now onClickThis, in editor mode with RenlatiaCanvasPlayArea.splitMode set, looks up icreatedAt (formatted "0.00") in myData.allTimes. It then sets RenlatiaTileCreateArea.correctionIndex to that index plus one. For the last entry, that index plus one equals allTimes.Count, which is past the end of the list. Whatever reads correctionIndex next probably indexes allTimes with it, so it goes out of range. The cleanest fix is to refuse the split at the entry point. I'll allow splitting only when the tile's index is below Count - 1. I'd rather not clamp correctionIndex, because a clamped split would quietly act on the wrong pair of times.

There is an edge case. If the formatted time isn't in allTimes at all, IndexOf returns -1, and that still passes the check. This matches the current behaviour for missing times, so I'm leaving it as is. A test should cover three things: clicking the final tile in split mode leaves correctionIndex untouched, clicking any earlier tile still sets it to index+1, and the non-split editor path behaves as before.